Copying selected models to the clipboard can fail. Serialization or clipboard access sometimes throws, and the copy command should not crash the app when that happens; the failure should be logged. Dimension text objects should not be copied on their own, because they are rebuilt together with their dimension.

Right now the copy handler builds a _2xClipboard, puts every entry of m_SelectedModels into listObject, serializes it with XmlSerializer, and passes the result to Clipboard.SetData under CLIPBOARD_MODEL_FORMAT. Nothing catches errors. XmlSerializer throws InvalidOperationException when it cannot serialize the graph, and the clipboard can throw COMException when another process holds it. Either one propagates out of the command. A selected _2xDimensionText is also serialized separately, even though the owning dimension recreates its text on paste. That probably yields duplicated text, and it may also be one of the things serialization trips over.

I'll filter the list with FindAll so _2xDimensionText instances are left out. I'll wrap serialization and SetData in a try that catches only InvalidOperationException and COMException through an exception filter, and pass the exception to Log.GetInstance().WriteException. I prefer this to a bare catch of Exception, because unrelated bugs should still surface. Tests should check two things: copying a dimension together with its text produces exactly one text after paste, and a locked clipboard gets logged instead of thrown. I also need to check that COMException's namespace is imported.